Each time the player re-attaches the lawn mower after detaching it, the objective advances again. It skips ahead past objectives the player has not done yet. Picking up the mower should complete its objective only the first time it is attached.

AttachWithPlayer toggles the mower. Attaching happens after a delay, and detaching is immediate. When the delayed Attach runs, it always calls ObjectiveManager.Instance.NextObjective() before it disables lookRotate on HandPosition, parents the mower to _player and positions it. So a player who detaches and re-attaches moves the objective chain forward on every attach. The cause is that the mower keeps no memory of whether it has already counted.

I'll add a private bool on the component, set it after the first Attach, and call NextObjective only while it is still false. The rest of the attach path stays as it is. I'm keeping the flag local rather than asking ObjectiveManager which objective is current. That would couple this task to the objective order and probably needs an API I'd have to check. The flag is per instance and not saved. If scene reloads or saves can recreate the mower, I still need to look at whether it resets. The doc comment should say the advance happens only the first time. A test should attach, detach and attach again, and assert that NextObjective fired exactly once while the mower is still parented each time.